The alias for System.IO.Path in this services file is named as though it were an Avalonia type. That misleads readers into thinking Avalonia is involved when the code is only doing plain file-path work. Rename it so the name says which type it actually stands for.

The file aliases System.IO.Path as AvaloniaPath. The alias is probably there to avoid a clash with Avalonia's own Path control or geometry type. The name is wrong, though: it suggests an Avalonia type, yet the only use I can find is AvaloniaPath.ChangeExtension("dummy", extension). That builds a fake file name for SHGetFileInfo, so the shell can return the icon for that extension. I'm renaming the alias to IOPath, which names the real source and still keeps the disambiguation. Fully qualifying System.IO.Path at the call site would also work, but it adds noise if more path calls land here. Dropping the alias completely could bring the ambiguity back.

This is a pure rename, so behaviour is unchanged: the same call, with the same arguments and flags. I still need to check the rest of the file for other uses of AvaloniaPath so that nothing is left referring to the old alias. A successful build is the real test. Any existing icon-lookup test should pass unchanged.